The test helper that feeds console lines to a `Commands` instance is an extension method called `Run`. That name is a poor fit. It probably clashes, or will clash, with a member of `Commands` itself. In C# an instance method with a matching signature silently wins over an extension, so a test could stop going through the helper without any warning. Even without a real clash, a reader of `c.Run(...)` cannot tell whether the call reaches the console or the helper. The helper needs a name that cannot be confused with anything on `Commands`, and every test scenario must keep driving the game the same way.

Today the `Play` static class defines `public static void Run(this Commands c, params string[] lines)`. It loops over each line and hands it to the command console, probably capturing the output in the `output` StringWriter. Every scenario calls it: `ResultTests`, `HudTests`, `EventTests` and `SlipTests`. So do the shared setups inside `Play`. `FirstClient` clicks through Title, then TutoActivate unless `tutorial` is true, then StartGameButton and TextBox. The hair-cutting loop issues `"click", "frames 2"` for each hair it can aim at.

The trouble is the name. `Commands` is the console's own type, and `Run` is the most natural name for it to use for executing a line. I'd expect it already has, or is about to get, a member called that; I still need to check the `Commands` type itself. C# binds a call to an instance method before it considers extension methods. If `Commands` gains a `Run` that accepts a string array or a params string array, every `c.Run(...)` here would quietly bind to it. The helper's per-line handling would be skipped, and the tests could fail in confusing ways or keep passing while doing something different. Even without an exact signature match, the shared name makes the call sites ambiguous to a reader.

There are other ways out. Call sites could use `Play.Run(c, ...)` explicitly, which always picks the helper. That makes dozens of scenario lines noisier, and anyone who writes `c.Run` later walks straight back into the trap. Renaming the member on `Commands` instead pushes test-side convenience into game code, which is the wrong direction. Giving the extension a short, distinct verb fixes the binding and keeps the fluent `c.Xxx("frames 40", "aim Title", "click")` style that makes these scenarios readable. I'll rename it to `Do`. It is as short as before, reads naturally before a list of actions, and is unlikely to be taken by the console type.

This is a pure rename, so the signature stays exactly the same: `this Commands c, params string[] lines`. The single-string calls (`c.Do("frames 1")`) and the multi-line calls (`c.Do("aim ValidateButton", "click", "frames 200", "click", "frames 120")`) must both compile as they did. Some calls sit inside loops, such as the blink sampling, the fly-tracking loop that runs until `fly.position.x` reaches -3, and the repeated Morve and NewsPaper clicks. Those need no special care beyond the rename. I must catch every call site, including the ones inside `Play` itself. If an instance `Run` already exists on `Commands`, a missed site would still compile but would bind to the wrong method, so I can't rely on the compiler alone and will search the whole test project for `.Run(`.

Beyond the helper and the four scenario classes, other test files probably call it too, and they need the same edit. Nothing in the game code should change. The command strings themselves (`set Main Camera.headcontrol.Timer 0.5`, `mouse 100 500`, `aim InterPub`) stay untouched, because the helper's behaviour is not meant to change.

For verification, the existing suite is the test. Every scenario should pass with identical assertions: the satisfaction gauge values, coin banking, the life and game-over flow, disturbances from round five, HUD chrono textures, and the background drag turning the head by 140. A further check worth doing is that no `.Run(` call on a `Commands` value remains in the tests, so that later additions to `Commands` cannot reroute them.